In the frame editor form, the private flag that stops the preview from redrawing while an item's values are loaded into the controls is named isOK. The name says nothing about its purpose. Worse, it reads as a success or validity flag, yet it is true exactly while loading is in progress and the preview must be skipped. This makes the load routines and Preview_Update easy to misread and easy to break. I want the flag named for what it means, with the comments that mention it updated to match. Behaviour must stay exactly the same.

Right now, Parameters_LoadFrame and Parameters_LoadLine each set isOK to true at the start. They then set m_NumItem to -1, fill the controls, set m_NumItem to the item index and clear isOK at the end. Preview_Update only pushes values into FrameItem and redraws when isOK is false. The field's doc comment already says "True while controls are being filled from an item". So the meaning is clear; only the name misleads. Someone reading "if (!isOK)" would naturally expect "skip when not OK", which is the opposite of what it does.

I'll rename the field to isLoadingItem, which matches its doc comment. I'll keep its polarity: true means loading. Inverting it into something like canPreview would mean changing every assignment and the condition as well, which adds risk to a change that is only a rename. I'll also update the comment in Parameters_LoadFrame and the summary on Preview_Update so neither still names isOK. Where the longer name makes the Parameters_LoadFrame comment lines too long, I'll re-wrap them. The m_NumItem = -1 guard that blocks Parameters_Save stays as it is. It is a separate mechanism and I am not touching it.

This is a private field, so every reference should be in this form class. Since it is a partial class, I still need to search the designer file and any other partial parts for isOK before I'm done; the compiler will catch any I miss. There is no behaviour to test beyond checking that loading a frame or a line still triggers no preview redraw or save partway through, and that editing a control afterwards updates the preview as before.